Several BLL fill methods, including fillProbableShortage here, FillTurnSc and FillDelSharesDemat, each carry their own copy of the same reflection loop that turns DataTable rows into model objects. Maintainers want one shared mapping path so these grids fill consistently and a fix lands once. Callers must still get an empty list, never null, when no table is passed.

Today fillProbableShortage builds a List<ProbableShortageDeliveryGrid> itself. It returns an empty list for a null table. It collects writable properties whose names match a column, and for each row it skips DBNull values and, on non-string properties, blank values. It then sets strings with Convert.ToString and converts everything else to the underlying type of any nullable with Convert.ChangeType. The same block appears almost word for word in at least two other BLL classes, so any change to the conversion rules has to be repeated in each copy.

I'll have the method delegate to the generic bllRowMapper.Fill<T>. I'll still append "?? new List<...>()" so the contract stays "never null" even if Fill returns null for a null table, since I shouldn't assume Fill handles that. The open question is whether Fill matches the old rules exactly: column lookup with any letter case, DBNull and blank skipping, and Nullable unwrapping. That needs a look before I lean on it. System.Reflection will no longer be used here, so its using directive goes. A test should pin down a null table giving an empty list, blank numeric cells keeping their default, and columns with no matching property being ignored.